The Chromium-based browser cleaners do not clear the "Application Cache" folder in ordinary profiles. They only reach it when the profile happens to contain a nested "Default" folder. Each profile's own Application Cache should be cleared, the same way GPUCache, Cache and Code Cache already are.

Inside the per-profile loop, `item` is already a profile folder, and every sibling call is relative to it: `GPUCache`, `Cache`, `Code Cache`, `Media Cache`. The Application Cache call is the odd one out. It passes `Default\Application Cache`, so it only matches a "Default" directory nested inside a profile, which normally does not exist. In practice the cache is never cleared. A comment in one of the sibling cleaners already says exactly this about the same line. The fix is to make the path profile-relative, `Application Cache`, and keep `DeleteMode.clearDirectory` as it is. I could add a separate branch for a "Default" path. That would duplicate the profile enumeration, which probably already covers the Default profile itself.

The same mistake is repeated in the other browser cleaners, which pass `garbageResultService` or `directoryService`. They need the same correction, and the now-misleading comment in one of them goes away. Other cleaners not yet checked may also carry the `Default\` prefix and still need a look. A test should build a profile folder, for example "Default" or "Profile 1", with an Application Cache directory directly inside it. It should then assert that the directory is cleared and that other profile content survives.